The ChunkDamageEvent fields for the shooter, the damage amount, whether the local player shot, and whether the machine was destroyed have opaque names (adgn, adgu, adgr, adgs). Readers have to consult comments to understand every handler and test. These fields should have descriptive names so that damage-handling code reads clearly and is harder to misuse.

In WorldSwitchCoordinator.OnChunkDamage the handler checks adgr first. It then asks ReconStreak.GetClockCycles for cycles using adgn and adgu. If the amount is above zero, it passes adgn to awardCommand.SetParameters, and it calls AddKill when adgs is set. The only way to know that these mean local-player-shot, shooter, damage and machine-destroyed is the comments on the event class. I plan to rename the fields to shotByLocalPlayer, shooterId, damage and machineDestroyed. Those names match the existing comments, so the meaning stays the same and nothing has to be reinterpreted. Behaviour does not change: the conditions, the call order and the amounts are unchanged.

Because these are public fields, every reader and writer has to move at the same time. That includes DestroyedCubeAwardEngine, ReadinessGate, PlayerStats2 and the object initializers in the engine, auto-heal and utility-context tests. The one name that reads oddly is damage.damage in PlayerStats2, but it is still correct. The existing tests already cover recon awards, kills and cube awards. Once they compile against the new names and still pass, that shows the rename is purely mechanical.